The navigation shown on every console page does not always match what the user can actually open. It checks a fixed "<Controller>_Index" permission name for each controller. A controller that maps no permission, such as Settings, which any signed-in user may open, can disappear from the menu. Also, now that the console has a WIF claims authentication manager, listing the controllers fails under Mono, which has no ClaimsAuthenticationManager. The menu should agree with the real Index access check and keep working under Mono.

Today UserAccessFilterAttribute builds a static list of controller names from every non-abstract ZenveVikController subclass in the assembly. On each action it fills ViewBag.NavigationAccess with PermissionManager.CheckResourceAccess(principal, name + "_Index"). That guesses the permission name instead of asking how the controller itself maps its actions. The tests expect controllers such as SettingsController, which map no permission, to be open to any signed-in user. The string check would probably hide those from the menu even though the page opens.

I want the filter to keep the controller Type rather than just the name, and to call PermissionManager.CheckActionAccess(principal, type, "Index"). That should go through the same per-controller mapping the request check uses, and the dictionary key stays the name without the "Controller" suffix. Building a permission string by hand, however carefully, would keep drifting from the mapping, so I'd rather ask the mapping. I still need to confirm that CheckActionAccess behaves like CheckControllerAccess for anonymous principals and for unmapped actions.

The second problem is the static initializer. Assembly.GetTypes() throws ReflectionTypeLoadException under Mono, because the new AuthenticationManager derives from ClaimsAuthenticationManager and that type cannot load there. A throw in a static field initializer breaks the filter's type, and so every page. I'll catch that exception and use the non-null entries of ex.Types. The only loss is the authentication manager, which is not a controller anyway. A test should pin down two things. The navigation map should mark a permission-free controller open to a signed-in user, and it should honour the mapped permission for a controller like Device.